The code still sits under the old `_3S.ElreVia` root namespace, and it needs to move to `PELTELOR.ElreVia`. The rename has to cover this file's namespace and its imports so that it keeps resolving against the renamed core, online-interpreter and plugin-access assemblies and still builds.

This file declares `OnlineVarRefCreateArguments` in `_3S.ElreVia.VisuGenerated`. It imports `_3S.ElreVia.Core.LanguageModel`, `_3S.ElreVia.OnlineExpressionInterpreter` and `_3S.ElreVia.VisuGenerated.PluginAccess`. The neighbouring files, including `OnlineVarRefCreateArgumentsFactory`, are moving to `PELTELOR.ElreVia`. If this one keeps the old prefix, its usings stop resolving, and `IOnlineVarRefCreateArguments` probably can no longer be found. The factory in the same namespace would also lose sight of the class. So I rename the namespace and the three usings together and leave the class body and its `DebuggerDisplay` attribute alone.

Type aliases and `using` directives aren't the only places the old prefix appears. Fully qualified names like `_3S.ElreVia.Core.LanguageModel.TypeClass` and string literals such as the `VariableWithConversion` name in the online expression code contain it too. Those need a repo-wide search, because a missed literal would compile fine and then fail silently at runtime. Nothing here changes behaviour. The check is a clean build plus the existing online-variable tests still passing.